The hospital movement-result form in AKUZ.Client no longer builds against the current query-expression library. Its filters still use the old condition and operator names: the upper-case OR join and the EQ and LIKE operators. The library now spells these differently. The form needs to compile again without any change to what it shows. That covers the division lookup limited to hospital types, the external-cause MKB lookup limited to V/W/X/Y codes, and the typed service, operation, reanimation, angiography and route-record lists. This screen is used during hospital discharge, so a broken build or a changed filter would stop users from working.

This form builds several VCLib criteria by hand. The division hidden filter OR-joins division types: hospital-with-reanimation, hospital and hospital-KSG. The external-cause lookup OR-joins four LIKE prefixes, "W%", "X%", "Y%" and "V%", on MKB.siaMCBCode, so "W01" matches and "S01" does not. The hospital service, internal movement and angiography lists each have an equality view filter on the object type. The operations list OR-joins surgical and abort operation types. The route-record list filters relationships whose linked object is a ROUTE_RECORD. All of these spell the enum members as ConditionType.OR, CriterionOperator.EQ and CriterionOperator.LIKE.

The expression library has settled on one naming scheme: ConditionType.Or, CriterionOperator.Equal and CriterionOperator.Like. The old spellings are what break the build here. Other forms in the client had drifted to their own variants: one used ConditionType.or and CriterionOperator.Eq, another used ConditionType.OR with ILIKE. So this is not a problem in this file alone. Every caller has to move to the same names. One other form also switches from SS_TYPE_NAME to _Entity in StepAs and adds a Path alias. This file builds its StepAs from SSObjectType, so I leave those alone unless the compiler says otherwise.

The fix is a straight one-to-one rename: OR becomes Or, EQ becomes Equal, and LIKE becomes Like. I considered a local alias or a small wrapper that maps the old names. That would hide the mismatch and leave three spellings alive across the client. Renaming at each call site keeps the form readable and in line with the other forms. Nothing else moves. The Criterion constructors, paths, operands, the OrderBy sort keys and their direction flags, FormContext "fasthospital" and the Connect calls all stay as they are.

The one place I need care is the MKB prefix filter. This form already used a plain LIKE, so mapping it to Like should keep the same matching behaviour. One of the other forms goes from ILIKE to Like, and its comment says ILIKE ignores letter case. That file's behaviour for lower-case codes is worth a second look, but it is outside this form. Here I also want each Or still applied to the Criteria that holds the alternatives. Only those inner lists are OR-joined. The outer divisionHiddenFilter is created with the default join and keeps it. Swapping Or for And by accident would empty the lookups.

I should check that Equal is the only replacement for EQ in this enum. I also need to confirm that Criterion with Step.CurrentObject, used in the angiography filter, still accepts CriterionOperator.Equal after the library change. A search of the whole client for the old member names will catch callers I haven't touched yet.

A test should pin the behaviour, not just the build. The external-cause lookup should offer codes beginning with W, X, Y or V and reject something like S01. The division lookup should list only the three hospital division types. The operations list should show both surgical and abort operations and nothing else. The service, internal movement and angiography lists should each show only their single type. The route-record list should show only links to ROUTE_RECORD. If these come out the same as before the rename, the change is purely mechanical, as intended.